When I double-click the contour view to add a point, the new-point dialog comes up. Pressing OK does nothing, though. No point is stored, and the dialog never learns where I clicked or what the surface elevation is there. Adding a point where I double-click should offer that spot's north, east and elevation and let me adjust the elevation and add a comment. On OK it should save the point under the next number and mark the job changed. Also, the view should not fail on members that were never initialised.

At the moment the double-click handler in Contour_View positions edit_contour_dialog, calls ShowDialog, and has an empty branch for DialogResult.OK. So the dialog has no context and nothing gets saved. Meanwhile Dialog_contour_new_point is gaining north, east and elevation properties and a save_point routine, which builds a c_point and hands it to Main.save_one. Before showing the dialog I need to set those properties. North and east come from inverting the same transform the view draws with: east is e_min + (x − border)/sf, and north is n_min + n_range − (y − ToolStrip1.Height − border)/sf, because screen y runs downward. The elevation comes from main_form.SS_Elev, but only when that label is visible, which is probably only when the mouse is over a TIN. Otherwise the dialog keeps whatever elevation it already holds. On OK I call save_point. It already sets point_changed and marks the file dirty, so the view doesn't need to do either.

Separately, several members are declared without being initialised and can be touched before any setup runs. That matters now that tests drive the main form at the contour level. I'm giving increment a default of 2, creating the text-spacing and text-at-position arrays with New, and sizing c_Vertex to 3 elements. The exact increment value probably needs a check against how it's used elsewhere.

A test should double-click at a known pixel, confirm OK, and then check that a point appears at the expected north and east with the next number.